The timer class's accessor names don't match what they hold. The per-task label is called "owner", the rate text is called "code", and the earnings calculation is called "hours used". That misleads anyone reading the form or tests. The names should describe what each value is, and saved timers must still load unchanged.

In TrialState, SetOwner/GetOwner hold the task name shown in the combo box. SetCode/GetCode hold a rate string such as "30 €", and GetAmount parses its leading number. ReadCodeText returns the trailing unit. GetHoursUsed returns seconds × amount / 3600, which is money earned, not hours. So the names have simply drifted from their meaning. I'll rename them to SetName/GetName, SetRate/GetRate, GetRateUnit and GetEarnings, along with the backing fields. Behaviour stays identical. I'm keeping the "Name" and "Code" XML attribute names in FromRecord/ToRecord so existing saved files still round-trip.

Every caller has to follow: findTimer, the text-changed and selection handlers, timer creation, and the status text in MainForm, plus the UI tests. In this test file, the parsing cases should still pin the amount and unit pairs, including "€ 30" giving 0 with the whole text as unit and the empty string. The elapsed-time test should still show that one second at rate 3600 earns exactly 1.